The clip detail window only accepts clips of the cloud-specific clip class. Other parts of the app are moving to a shared clip abstraction from the clip services library. The window should open for any such clip, local or cloud, without needing its own type.

Today ClipWindow.init takes a CloudClipApplication.Cloud.Cloud_Clip and hands that same object to both readView.init and editView.init, so both views get the clip up front. That ties the whole window to the old cloud clip class. Callers such as the cloud context menu now hold an IClip from ClipServices. The read view already takes an IClip, reading getMessage()[ClipConstants.TEXT] and Time from it. As things stand, those callers would have to convert their clips back to the old type.

I'll change the init parameter to IClip and add the ClipServices using. I won't keep an overload for Cloud_Clip. Both views take the same object, so a single abstract type keeps them in step. The edit view's init probably needs the same signature change, which I still have to check. A test should open the window with a non-cloud IClip and confirm that both views get the same instance and that the read view shows its text.